The query for record-certification entries by CertifiedDriverLogStart treats both range ends as inclusive. When the caller passes the next day's start as the stop, a certification for that next day is also returned. The range should be half-open, so each day's query returns only that day's certifications.

Right now the query handler converts query.Start and query.Stop to UTC. It keeps active RecordCertification entries for the operator whose CertifiedDriverLogStart is non-null and falls between startUtc and endUtc, with both ends inclusive. The results are ordered by EventOccurredOn. Callers pass the start of the following day as Stop. So a certification whose log start equals that boundary is counted in two adjacent day windows. That double-counts, or mis-attributes, a certification. The fix is to make the upper bound strict, so the filter becomes CertifiedDriverLogStart < endUtc, and to update the comment to match. I would rather do that than have every caller subtract a tick from Stop, because a half-open range matches how the callers already think about day boundaries.

Other callers that might pass an inclusive end-of-day Stop still need a look, since such a caller would now lose an entry stamped exactly at that instant. A test should place certifications exactly at startUtc and exactly at endUtc. It should assert that the first is returned and the second is not. It should also check that a Stop given with a non-UTC offset still compares correctly after conversion.